The helper that collects elements by name from a parent XML element also returns matching elements nested deeper than direct children. It also misses children whose tag differs from the requested name only in letter case. It should return only the parent's direct child elements, matching the name case-insensitively, so callers reading a config section don't pick up same-named nested elements.

Right now the method calls parent.GetElementsByTagName(name). That searches every descendant of parent, not just its children, and it matches the tag name case-sensitively. The loop then compares element.Name.ToLower() against name.ToLower(), which looks like it wants case-insensitive matching. But it only ever sees elements the case-sensitive lookup already let through, so a tag like "Item" never matches a request for "item". Nested elements with the same name also end up in elementList.

I'll iterate parent.ChildNodes instead and keep the existing NodeType and lowercase name checks as the filter. That gives direct children only, with the case-insensitive comparison actually taking effect. Text and comment nodes are already skipped by the Element check. Callers that probably depended on deep matches need a look.

Tests should check three things. A nested same-named grandchild is excluded. A child differing only in case is included. An empty parent yields an empty list.